The UI tests in the arena and challenge suites create their throwaway accounts under historical character names such as guanyu, liaohua, zhangliao, xuchu, caocao and zhouyu. These names say nothing about what each test sets up. When a test fails, or when someone looks at the accounts a run leaves behind, there is no way to tell which scenario an account belongs to without searching the code. Each test account should instead have a name that states the feature and the situation being tested. The tests must keep checking exactly the same behaviour.

Every test here calls run.AtHome with an account name and a setup delegate. The delegate prepares the user: Strong, ChallengeTests.Veteran, BothParts, FightNum or AttackNum set to 0, PentAll on city 1, an item in userItem, or a large BossIntergral. The names themselves are arbitrary hero names, so "xuhuang" tells a reader nothing about a raid with no orders left, and "liaohua" tells nothing about a locked arena. The name is the one identifier that shows up in server state and on screen, so it is a natural place to record the scenario.

I'll build each name from a feature prefix and a short situation: arena_fighter, arena_locked, raid_raider, raid_noorders, city_winner, city_trapper in the arena suite, and chibi_summoner, chibi_noorders, chibi_ranked in the challenge suite. The prefix groups accounts by feature and the suffix matches the test's setup. I could derive names from the test method name automatically. I'd rather keep explicit literals, because one test asserts on the name as it is displayed, and a literal there keeps the expected text obvious. The names should probably stay distinct from one another so that no two tests share an account. Whether names are stored or checked against any length or character limit needs a look; the new names are short, lowercase, and use only underscores.

The one knock-on effect is the daily and season rank test. It asserts "COMMON_YELLOWzhouyu\n" and "zhouyu\nRANK:  1\n" in the rendered texts. Both strings must switch to chibi_ranked along with the AtHome call, or the test will fail for a reason unrelated to ranking. I also need to search for any other place that refers to the old names, such as fixtures or helpers, before I drop them.

Nothing else about the tests changes. The taps, waits, setup values and the Sent and Texts assertions stay as they are. Passing the same suites afterwards is the check. The rank test in particular confirms that the chosen account name is what the rank panels display.